The form's auto-close timer keeps firing after the first tick, so it can call Close again until the form is gone. Recalling an order that cannot be recalled also fails silently and the code carries on. The timer should close the form once, and a failed recall should warn the user and stop.

In the auto-close path, a System.Windows.Forms.Timer is created with an interval of second * 1000 and enabled. Its Tick handler sets DialogResult to OK and calls Close, but nothing ever stops the timer. Its own comment admits Close may be called again on every tick while the form is going away. I'll have the handler stop and dispose the timer first, then set DialogResult and close. That keeps the existing inline lambda instead of moving the timer into a field and stopping it from FormClosing, which would be a larger change for the same result.

In the recall branch, when the condition holds, the details are marked Delete and cleared. When it does not hold, the code falls through silently. I'll add an else that shows FrmTips.ShowWarning with EbinApplication.Instance.TipsWindow.OrderRecalledFailed and returns. That string probably already exists, but I still need to confirm it does. A test should check that the timer closes the form exactly once, and that a failed recall shows the warning and goes no further.